After a skill is levelled up, its description in the big card's skill tab still shows the old level's bonus (for example "射门提升5" after reaching lv.3 instead of "射门提升15"). Levelling a skill should show the new level's addition right away.

tagSkill caches listAddition and rebuilds it only when bLevelChanged is set. When a level-up reply arrives, SkillEntitySys swaps in nNewSkillId and a fresh dataProperty on TempSkill, but it leaves bLevelChanged alone. The next query therefore returns the additions built for the old skill, so the label keeps the old value. The simplest fix is to set bLevelChanged to true at that point, so the next query reloads. That is better than rebuilding eagerly there, because every other path already relies on this lazy flag. A second problem shows up once the reload actually runs. The existing list is reused, and GetAdditionList takes it by ref, so it probably appends. The Find-based getters would then match the stale first entry of each eType, so I clear the list before filling it.

A test should open a level-1 skill, check its level-1 addition, level it up through the addexp request, and assert that both the new level and the new addition text appear.